Three membership checks on the game board say the opposite of what they do. `NotInMatchedBlocks`, `NotInMergedAction` and `NotInNewElements` return true when the cell is already in the list, yet every caller has to negate them. That produces confusing double negatives such as `!NotInMatchedBlocks(i, j)`, plus doc comments that warn "despite the name". The helpers should be named for what they actually report, so the call sites and comments can be read literally and do not mislead the next person who edits them.

`NotInMatchedBlocks` loops over `_listOfMatchedBlock` and returns true on the first entry whose Row and Col match. `NotInMergedAction` does the same over `_list_Of_Merge_Power`. `NotInNewElements` returns true when a pending `NewBlock` already ends at the cell. Every caller writes `!NotIn...(...)` to mean "not yet listed". The behaviour is right, but the names invert it. One doc comment already says "despite the name", and another says a cell counts "when NotInMatchedBlocks returns false", which reads backwards.

I'll rename them to `IsInMatchedBlocks`, `IsInMergedAction` and `IsInNewElements` and keep the bodies and return values exactly as they are. The other option would be to flip the return values so the current names become true, but then every `!` at every call site would have to be inverted too. Missing one would silently double-add blocks or drop them. A pure rename keeps each condition logically identical, and the compiler catches any reference I miss.

`IsInMatchedBlocks` and `IsInMergedAction` are public. The colour-blast code calls `GamePlay.Instance.NotInMatchedBlocks`, so that file needs the new name, and so do the row/column blast helpers and the new-block spawning code. The comments mentioning the old names get updated, and the "despite the name" remark goes. I still need to look for any other callers of `NotInMergedAction` and for string or reflection references. No behaviour changes, so existing tests should pass untouched. A small test could pin that `IsInMatchedBlocks` returns true only for a (row, col) already in `_listOfMatchedBlock`.